The window designer leaks GDI objects and can crash when a window has no background image. The shadow brush used for the title caption is replaced without being released. The graphics object used to draw the drag-selection frame is never freed. Clearing a window's background image also throws from the background-changed handler. Long editing sessions should stay stable, and removing a background image should just work.

In the title painting code, sBsh draws the offset shadow of the caption. It is then reassigned to a new SolidBrush for the FontColor pass, and only that second brush gets disposed. The first brush is left to the finalizer, so every repaint leaks a GDI handle until collection. I'll dispose it before the reassignment; that's the smallest fix and keeps the two-pass drawing as it is. The selection frame during a mouse drag calls ControlPaint.DrawSelectionFrame on currentPanel.CreateGraphics() inline. That Graphics is never disposed, and this runs on every mouse move while dragging, so the leak builds quickly. Wrapping it in a using block fixes it.

pnlWindow_BackgroundImageChanged rebuilds the image as new Bitmap(currentPanel.BackgroundImage, currentPanel.Size) whenever isBitmapChange is false. The property code elsewhere now assigns null to currentPanel.BackgroundImage when the window's image is cleared. That raises this event with a null image, and the Bitmap constructor throws. Adding a null check to the guard is enough. The flag still blocks the recursion that the reassignment triggers, and with no image there is nothing to resize. A test should clear the background image and check that no exception is raised and the panel's BackgroundImage stays null. It should also check that a non-null image is still resized to the panel size.